Two entries that Equals treats as the same can get different hash codes when one has an empty unit or tag and the other has a set one. That breaks dictionary and set lookups. Separately, serializing an entry with no tag should not fail or produce a malformed element.

GetHashCode folds in the ident, both factors and the payload. It also folds in the unit, and does so twice: once unconditionally with a null fallback, and once more when the unit is non-empty. It adds the tag when that is non-empty. Equals, going by the intent I'm restoring, lets an empty unit or tag match any value. So two objects that compare equal can hash differently, which violates the Equals/GetHashCode contract and makes hashed collections miss matches. I could try to normalise the empty case, but an empty value matches every value, so no single hash input can be right. The only consistent option is to leave unit and tag out of the hash entirely and note why. More collisions are an acceptable cost. I should confirm Equals really uses that wildcard rule for both fields.

In the XML writer, the tag becomes the element's text. Assigning a null GetTag() to XElement.Value probably throws. Coalescing to String.Empty keeps the element writable, and ReadXml should then read it back as empty. Tests should pin down equal hashes for an empty-unit/tag object and a matching filled-in one, and a write/read round trip with a null tag.